In story play, diamond spending and the top-up window behave wrongly. A spend that uses up exactly the remaining balance (20 diamonds, spend 20) stops the scenario and opens the top-up window, even though the player could pay. A spend larger than the balance is still taken, so the stored balance can end below zero. When the top-up prefab already has its Cancel and Rechange buttons assigned, neither button does anything, so the player is stuck.

The wanted behaviour is that a spend goes through whenever the balance covers it, including down to zero. A spend larger than the balance should take nothing, block the scenario and open a working top-up window. Confirming a top-up should resume the story.

Two smaller problems go with this. When the server rejects a nickname change or a diamond spend, the loading overlay stays on screen. The cost animation disappears at once instead of fading out.

Right now `IsEnough` in `TestRecieveMessage` adds the negative `reduced` to the balance, writes the result back to `CofAndDia.instance.diamondNum` straight away, and lets the script continue only when the result is above zero. That rule has two faults. Landing exactly on zero counts as "not enough", so a player who can pay is sent to the top-up window. An overspend is still written back, so the balance can end at zero or below even though the spend is refused. My fix is to test the sum first with `diaNum + reduced >= 0`. The write-back and `isWait = false` then happen only inside that branch. The other branch leaves the balance alone and keeps the scenario blocked. I also update the comment on the `DiaNum` case so it describes a balance that is short of the spend, not one at zero or below.

The top-up window has its own fault. `ReChangeDia` adds its click listeners only inside the branch that looks the buttons up by name. If `cancelBtn` and `rechangeBtn` are already assigned on the prefab, no listener is ever added, and the window cannot be dismissed or confirmed. I could require the name lookup every time, but it is better to keep the lookup as a fallback and add both listeners after it, whichever way the buttons were obtained.

The chapter test needs rework to match. It is renamed for the over-balance case. It now builds a real `ReChangeDia` under Prefabs, with Cancel and Rechange buttons assigned before it is registered as the prefab, so the pre-wired path is the one exercised. The test first spends the rest of the balance down to exactly zero and asserts the scenario is not waiting and no window exists. Then it spends 5 more. It asserts the balance stays 0, the scenario waits, and the window is open under UI. It clicks Rechange and expects the scenario to stop waiting, with the balance at 99. The 99 probably comes from what the fixture's top-up grants, and I need to check that path before trusting the number.

The error paths in `ParameManager` need the loading overlay cleared. When the diamond-cost reply carries a bad code, `diaCostCode` drops to false but nothing calls `HideLoadWaitingPanel("LoadWaitPanelParent")`. The var reply's failure branch has the same gap. That branch should also reset `isHideChangePanel`, so the nickname panel stays open for another try rather than being closed by a later success check. In both tests I capture `LoadWaitPanelParent/Panel` before the action. I assert it is active while the request is in flight and inactive once the failure has been handled. In the nickname test the panel must also stay active and the scenario must keep waiting.

Two smaller fixes go along with this. `DiaNumCtr` deactivates its object on the same frame it starts the fade, so the fade never shows; the deactivation should run from the tween's `OnComplete`. Separately, the player-data test should cover `diamond_consume` for more than one story. That pins down that every story in `expd` fills its own `selectionId` entry, not only the first.